When iterating an ORDER BY list or an ORDER BY item fails, the error is silently swallowed and iteration carries on as if nothing went wrong. Failures should surface to the caller with a message naming the component and " Iterate", keeping the underlying error available.

Right now the catch blocks in the Iterate paths of TLzOrderByList and TLzOrderBy store the caught exception in Elrevia.Delphi.Units.System.gaj and build a new System.Exception from the class name plus " Iterate". But the new exception is never thrown, so it is discarded. Then gaj is reset to null, and control falls through to the finally block. The effect is that any failure during iteration vanishes. That could leave callers with incomplete results and no error at all.

I mean to actually throw that exception, and pass tmp as the inner exception so the original cause and stack trace survive. I throw it after gaj is cleared, so that global state is not left holding a stale exception once the throw happens. I keep the same message text rather than rethrowing tmp bare, because the component name gives useful context. The finally block still runs either way.

A test should force an exception inside iteration for both classes. It should check three things: that an exception propagates, that its message ends in " Iterate", and that its InnerException is the original one.